Pulling a board's layers into Inventor does not pick up copper-layer changes. When a copper layer or its body model is added, changed or removed in the design, the pull leaves the existing layer bodies as they are and does not rebuild the changed ones. Layer changes reported by change detection should be recognised during a pull, so that each changed copper layer is updated and the assembly matches the pulled design.

The collaboration code gathers added copper-layer items by filtering each design group's Changes for entries that are not Deleted and whose ObjectType is DataChangeObjectType.Layer or DataChangeObjectType.Models. It gathers removed items the same way, but excluding Added. IsChangedLayer then matches a change item to a layer when the designator equals layerModel.ModelDisplayName with type Models, or equals layer.Name with type Layer. My guess is that change detection now reports copper layers under the more specific CopperLayer and CopperModel types. If so, these filters never match, both lists stay empty, and IsChangedLayer only returns true through updateInterLayerGeometry or isSilkscreenChanged. I need to confirm that in the enum and in the detection code.

The fix is to use CopperLayer and CopperModel in all three places. That keeps the add, remove and changed checks consistent. I don't want to accept both the old and new values, because Layer or Models could stand for non-copper objects and would then rebuild copper bodies by mistake. I should search for any other use of Layer or Models in the add-in that relates to copper. A test should pull a design in which a copper layer is added, renamed or removed, run it through export, import and change detection, and check that only that layer's body is rebuilt or removed while untouched layers stay as they are.